The ToString overrides in the database configuration classes build their text in a local called _ConnectionString, which suggests a real connection string rather than a readable description. Rename it everywhere so the code reads clearly and nobody confuses it with GetConnectionString.

Apart from the server-only variant, each configuration ToString concatenates labelled fields: DatabaseFilePath, DatabaseName, DatabaseServer, DatabaseUserName and a masked DatabasePassword. The table variant also appends Table, and the field-level variant starts from base.ToString() and adds FieldId, FieldX and FieldY. All of them collect the text in a local named _ConnectionString. That name is misleading, because the same classes also have GetConnectionString, and the result is a diagnostic description with the password masked, not something to hand to a driver. The leading underscore also looks like a field rather than a local.

I'll rename the local to "description" in every override so they stay consistent. This is purely a rename, so the output text, its order and the masking stay byte-for-byte identical. That includes the quirk in the server-only variant, which starts with an empty string and so leads with ", ". A test should compare the ToString output before and after the rename.